The sync code carries small bits of redundant noise that make it harder to read than it needs to be. Error log lines call ToString() on ex.Message, which is already a string. The XML builders declare an XmlDeclaration on one line and assign it on the next. The companion Garvenix sync class has the same kind of clutter. I want these tidied so the code reads plainly and the same log messages and XML documents come out as before. This is a cleanup only, and nothing visible should change.

In SyncData, the catch blocks of the connection-based methods build a log line from "Error at:", DateTime.Now, " Error ", and ex.Message.ToString(). The two XML-building methods do the same and also append xmlDoc.InnerXml. Exception.Message is already a string, so the ToString() call adds nothing. Dropping it gives the same concatenated text. Message is not expected to be null here. Even if it were, string concatenation with a null string simply contributes nothing, so the result stays well-defined.

The two XML methods, the one rooted at labRegistrationDetails and the one rooted at InvestigationResult, declare xmldecl first and assign it from CreateXmlDeclaration("1.0", "utf-8", null) on the following line. I am merging these into a single initialised declaration. The InsertBefore against the still-null DocumentElement and the AppendChild of root stay as they are. The declaration therefore still ends up as the first node, which the existing comment relies on.

I could reshape the logging more broadly, for example by pulling the repeated "Error at:" prefix into a helper. I am not doing that, because the goal is a no-behaviour-change tidy and the message format should stay byte-identical. The sibling Garvenix class gets the same treatment. That covers its Ex.Message.ToString() calls and the redundant ColumnName.ToString() in the JSON builder. In getBase64Report, the parameter is renamed from Path to url, and the ASCII-encoded empty string becomes an empty byte array, which is the same zero-length body. The parameter rename changes the name for any caller that passes it by name, so callers probably deserve a quick look.

To check this, a test should generate both XML documents and confirm the declaration is still first, with the same version and encoding. It should also confirm a forced exception logs the same text as before.